Our business-entity classes in Core.BL are cluttered. They carry using directives for namespaces they never touch, and they spell SQLite mapping attributes with the partial `DL.SQLite.` prefix instead of the short form used elsewhere. The persisted `Task` entity also collides with `System.Threading.Tasks.Task`. I want these classes tidy and consistent, with the stored table names, column lengths and XML element names unchanged.

This entity marks `AttributeID` with `[DL.SQLite.PrimaryKey]`. It marks `ValidationType`, `Description`, `AttributeAlias`, `Permissions` and `Status` with `[DL.SQLite.MaxLength(n)]`. The prefix only resolves because we sit inside `Core.BL` and the compiler walks up to `Core.DL.SQLite`. Sibling entities such as the Task class already import `Core.DL.SQLite` and write plain `[PrimaryKey]`. So the prefix is noise and ties each attribute to where the file sits in the namespace tree. I'll shorten the attributes to `[PrimaryKey]` and `[MaxLength(n)]` and keep every length exactly as it is (50, 50, 50, 250, 1). I'll do the same in CategoriesAttributes, the drop-down entity and the history-style entity. This file's using block probably needs a look to confirm it imports `Core.DL.SQLite`; otherwise the short names won't resolve.

The same sweep drops usings like `Core.BL.CustomException`, `Core.BL.Internal`, `Core.DL.BL`, `Core.DL.Champion` and `Core.BL.Interfaces` wherever nothing uses them. The Task class clashes with `System.Threading.Tasks.Task` in any file that imports both namespaces. Renaming it is cleaner than aliasing at every use site. I'll give it an explicit table attribute so the SQLite table is still called "Task" and existing databases keep working. Every reference to the old class name still needs updating. A build is the main check. A test should also confirm the mapped table name and primary key for the renamed entity, and that the XML element names serialize unchanged.